Three problems in the belongings (持物) screens. First, after I edit an item's memo and photo and apply, filtering the list by its list category (持物リスト区分, e.g. 「持参」) should still find that item. Second, in the "add from previous stay" window, if I pick a list category that none of the previous stay's items belong to, then switch to the colour display and press the check button, nothing should happen: no error and no items added. Third, when printing, an item still named 「未選択」 should print as a blank, not as that placeholder text.

The edit flow saves the changed memo and new photo and rebuilds the thumbnail, and the existing test checks exactly that. It never checks the item's moti_list_kubun_id afterwards, so I suspect the apply path writes the record back without that field, or reloads dMotimonoLst in a way that loses it. The category filter, ev_MotiListKubunSelect, then finds nothing. I'll follow the update path from btnApply down to Upd_d_motimono. Whatever the form sends back on edit has to carry over the category the item already had.

In F05_KakoMotiAdd, choosing a category with no matches probably leaves the working list empty. The colour-display radio button and btnMotiChk then probably index into that list or its first row. I'd rather make those handlers return early, or loop zero times, on an empty selection than keep a dummy row around. A dummy row could end up inserted as a belonging. Nothing at all should be written for the current stay.

For printing, 「未選択」 looks like the name given to an item that hasn't been chosen. The OpenOffice path through btnPrint3 probably writes moti_name into the name cell without checking for it. That placeholder should become an empty cell. The other print paths probably need the same look.

For tests, the edit test first gives the item a category of "L01" and saves it with Upd_d_motimono. It then runs the full edit, calls ev_MotiListKubunSelect with "持参", and asserts that exactly one item is listed. The checks on the memo, the photo bytes and the thumbnail colour stay as they are. A new test creates a previous stay with N0 and one item, and turns on V7OPT0012 so the button is available. It opens the window, filters to "持参", which none of those items use, selects rdbShowInfColor, clicks btnMotiChk and closes. It then asserts that Items() is empty for the current stay. In the print test, the second of two items is named 「未選択」 and checked in clbMoti. The first page must contain "R16 C3: T9_持物01", and the second page must have no R16 C3 cell at all.